When the clouds are scaled to their largest size, the sandstorm is supposed to shrink away over about twenty seconds. It barely shrinks, if at all. It should shrink steadily while the clouds stay large, and start again if the clouds change size and come back.

In Update, whenever the clouds' ScaleObject reports size 2 and the storm is not yet gone, the code calls DOScale to zero over 20 seconds. It does this on every frame. Each call starts a fresh tween from the current scale with the full 20-second duration. So the storm only creeps down, and tweens keep stacking on the transform. I'll keep a shrinking flag so the tween starts once, on the first frame the condition holds. The dust and littleDust toggling can still run every frame.

The else branch already calls DOTween.Kill on the transform. It also has to clear the flag. If the clouds shrink and then grow back, a new 20-second tween should start from whatever scale the storm has reached, instead of staying blocked. The rest of the size-2 branch, including whatever probably sets gone, I leave alone.

A test should resize the clouds to size 2, run for some seconds, and check that the storm's scale has really dropped well below where it started. It should also check that resizing the clouds away and back starts the shrink again.